The texture-building code tests whether the primary clip is a Logo twice: once in the early-return guard and again just below. The redundant check makes the non-logo (flip-book) path hard to follow. The type decision should appear in one place, with behaviour unchanged.

Right now the method fetches the clip with GetClip on Source_ClipTag.PictureId. It then returns early if the clip is null or is not a Logo, and then checks again whether it is a Logo before casting to ctl and setting szTexture. Because the guard already rules out every non-Logo case, the second test always passes. It reads like a branch that can fail, and the comment explaining why flip-books are skipped sits on the guard, away from the type test it describes.

I'll reduce the guard to the null check alone and give the Logo test an else branch that returns, moving the flip-book comment onto that else. The two versions return in the same cases: null, or any non-Logo type. So ctl is always a Logo before ctl.Image.Clone(). This keeps the exact GetType().Equals(typeof(Logo)) comparison and does not widen it to an "is" check. An "is" check would also accept subclasses, which would change behaviour. A test should confirm that a Logo still produces a texture, and that a null clip and a flip-book clip both exit without building anything.